Image alt text breaks on some tagged PDFs. When an image's marked content includes an entry without an MCID, no alt text is found. Setting alt text picks the structure element by position rather than by id, and reports success even when nothing was written. Alt text should be read and written on the right element.

In the reading path, the loop over an image's marked content returns string.Empty at the first entry that fails the check, which is probably whether it has an MCID. An image whose real MCID comes after such an entry never gets looked up. SetAltText has the same early exit, returning false. It also returns true when there is no marked content at all and true after the loop, so callers see success when nothing changed. Worse, it indexes the StructTreeRoot kids array with the MCID itself, so it only works when MCIDs happen to equal positions in the tree.

I will skip those entries with continue in both loops. The structure element becomes the kid whose first K entry equals the MCID, and a miss returns false. Both the empty-collection case and the fall-through end return false; the success path probably returns from inside the loop, but I need to check that. The test uses figures.pdf. It clicks the second image, whose id follows an unnumbered marked content, and checks that exactly one utterance is spoken. Then it sets text on the first image, with id 1, and checks that only that image's alt text changes.